The forum code has misleading local names: a misspelled SQL string variable in the member list page, cache variables named like strings that aren't, a topic count called a reply count, and a vaguely numbered method. Rename them so the code reads correctly, with no change in behaviour.

The member list method builds its paged query in a local called SQLCommmand, with three m's, and passes it to DataFactory.LoadPage. Its scope is that one method, so fixing the spelling to SQLCommand is only a rename. The same cleanup covers the name lookups elsewhere. There, cacheStr and cacheStr1 hold a cache key and a cached object, so cacheKey and cached describe them better. Queries stored in catname and forum become sql. The topic page count holds a topic count in totalReply, which misleads, and totalTopic fixes that.

ForumID2 gets the descriptive name TopicForumID. That one is public, so every caller has to be updated, and I still need to search the project for uses. The other renames stay inside their methods. Cache key strings, SQL text, and the round-up paging logic all stay as they are. A test should confirm that the member list, the cached name lookups, and the page counts return the same results as before.